The alliance war test only covers matching, preparing and the start of the fight. It gets there by editing the server's stored war section by hand: it backdates the registration end, writes STG and RVH into the registered list, and afterwards copies a saved snapshot back. That skips how the server actually gets into those states, so sign-up and the schedule's transitions are never exercised. The fight's scoreboard is also untested. The test should reach each phase the way the server does, through real sign-ups by the alliances' high lords and the server's own schedule. It should then check that a robbery during the fight reorders the ranking by score and shows the ore each alliance holds.

Today the war dialog test pulls the "alliance_war" section out of the server's game state. It deep-clones it, sets "register_end_time" to a minute in the past and writes "registered" as STG and 502 directly. The finally block then writes every saved key back and re-requests AC:getActivityInfo to redecode the client's copy. The sibling fight test class does the same through its own helpers (OpenTheWarInItsFight, RestoreTheWar). As a result, the registration handler and the schedule's close step are never run. The tests also depend on the shape of the stored section rather than on the server's behaviour.

I want the setup to go through the server's own paths. The high lords, Guild Leader 1002 for STG and Host Captain 1011 for RVH, each send AC:register from another client through HandleFromOtherClient, and I assert the reply's "ok" is 1. After that, CloseAllianceWarRegistration stands in for the schedule ending registration, and GroupAllianceWar groups the two as before. For cleanup, instead of restoring a snapshot key by key, I read the seeded round's register_start_time, register_end_time and close_time up front. At the end I ask the server to open that round again with OpenAllianceWar, then reload the client's copy. I need to check that reopening really resets the registered list and the grouping. Otherwise later tests could inherit state that the old restore used to clear.

The other test class needs the same sign-up, close, open-dialog and reopen steps. So I make them internal static helpers on this class, taking the fixture: SeededRound, SignUpStgAndRvh, OpenTheSeededRound and OpenTheWar. The other class then delegates to them rather than keeping a second copy. Once nothing here edits state directly, the GameState accessor in this class becomes unused and goes. In its place I add a small Num helper that parses a JSON node whether it holds a number or a quoted string.

For scores, I extend the existing test past the moment the fight state appears. The fight starts at now + 3 by the client's server time. The server's battle code likely checks its own clock, so I wait until the wall clock has reached now + 3 before robbing. Otherwise the rob may be refused as out of phase. Then RVH's captain 1011 robs STG's fortress tile at (112, 204) through AllianceWarRob, and I expect 200 back. I read that as the ore robbed, but I should confirm what the return value means.

After the robbery, the dialog has to be reopened so the activity info is fetched again. I close it, open the war again and wait for the opened state to be active. The rows should then read 502 before STG, with scores 200 and 0 and ore 2200 and 2800. That pins down that ranking follows score, and that ore reflects what each alliance holds after the transfer. The 2200 for RVH presumably includes the 200 it robbed. STG's 2800 depends on the seed's starting ore, which is worth a second look before relying on those figures.

Cleanup has to work even when an assertion fails midway, so the reopen call stays in finally. It first closes popups and the dialog and waits two frames before touching the server. The header comments should now say the alliances sign up through their high lords and that the schedule moves the phases on, and the file header should mention the fight's scores.